The totals routine for the product profit report grid adds up seven columns (quantities sold, returned and net; sales, return and net amounts; commission) into locals named num1 through num7. Nothing in those names says which figure each one holds. The only guide is a comment that maps them by number, and the order they are accumulated in differs from the order they are declared in. That makes the totals hard to check and easy to wire to the wrong text box. I want the routine readable at a glance, with the same totals and display.

sum_dg declares seven decimal accumulators, num1 to num7, all starting at zero. If the grid has rows, it walks dg_rpt_sood_kala.ChildRows. For each row it adds the parsed value of the mab_forosh, mab_bargashti, mab_khales, tedad_forosh, tedad_barghashti, tedad_khales and mab_poorsant cells, treating a null cell as zero. Each total then goes through ToString and Classic.Class_pelvevio.seh_noghteh_str into its text box. The trouble is that num4 pairs with mab_forosh, num1 with tedad_forosh, and so on. The loop body runs num4, num5, num6, num1, num2, num3, num7, which hides the mapping. The only key is a comment that lists the numbers. Checking that txt_sum_tedad_bargasht really gets the returned quantity means cross-referencing three places.

My fix is to rename each accumulator after the column it sums: sum_mab_forosh, sum_mab_bargashti, sum_mab_khales, sum_tedad_forosh, sum_tedad_bargashti, sum_tedad_khales and sum_mab_poorsant. Each accumulation line and each text box assignment then shows its own pairing. I'll rewrite the leading comment to use the new names so it still describes the three groups. I considered a dictionary keyed by column name with a loop over the keys, since the seven lines share one shape. But that changes control flow and adds lookups for a purely readability-driven edit. The text box names also don't follow the column names, for example txt_sum_mab_forosh_nakhales and txt_sum_pursant, so I would still need an explicit map. Plain renaming keeps the behaviour identical and the change small.

One detail: the grid column is spelled tedad_barghashti, but I'll call the local sum_tedad_bargashti to match mab_bargashti. The cell key string must stay exactly as it is, because it has to match the column name the grid defines. Renaming the string would break the lookup at runtime. The text box names stay as they are too, since the designer code probably declares them.

Behaviour should not change at all. The loop, the null checks and decimal.Parse under the current culture stay the same. So does the early skip when Rows.Count is zero, which leaves every total at zero. If a cell holds text that won't parse, it still throws before any box is updated. The assignments keep the same targets: the gross sales amount goes to txt_sum_mab_forosh_nakhales, the net amount to txt_sum_mab_forosh_khales, the returns amount to txt_sum_mab_bargashti, and the three quantities plus commission to their matching boxes. The comment on formatting through seh_noghteh_str stays accurate.

Nothing outside this method refers to these locals, so no other code needs to change.

A test, or a manual check if there's no harness, should fill the grid with rows whose seven columns all hold distinct values. Including a null cell and a filtered-out row would also help. The check is that each of the seven text boxes shows the expected formatted sum. Using distinct values would catch any accumulator that got paired with the wrong column or box during the rename. An empty grid should show zero in every box.